The battle pass UI has no way to reach the battle pass manager that is currently live, and no way to read how far the player has progressed in the current series, meaning the level and score reached. The screen needs both to show progress.

BattlePassManager is built from a save-data getter and a PlayerSaveStorage, with a size that defaults to 30. It creates tiers 1 to size and rebuilds their state from the saved claim level. Nothing outside the code that creates it holds a reference to it, and it carries no series level or score. That is why the UI cannot read progress. I considered threading the manager through to the UI. That means touching every construction site and UI entry point, and I have not checked how many there are. Instead I set a static instance in the constructor so the most recently constructed manager wins. The setter stays private so only code inside BattlePassManager can change it.

The obvious edge case is several managers existing at once. The last one built overwrites instance, so the doc comment should say "the one made last." Before construction, instance is null, and UI callers probably need to guard against that. I am adding currentSeriesLevel and currentSeriesScore as plain settable properties. Whatever produces series progress still needs to write them, and I still need to look for that code. A test should check that constructing a manager sets instance to it, that a second construction replaces the first, and that the two series values read back what was set.